Several native interop entry points in this module misbehave on their less common paths. One string-returning call always reports 0 instead of its real status. Creating a segmenter pair leaks its allocation when either segmenter is missing. Asking for standard resource info with no info available goes on as if it succeeded. The out-of-memory fallback that grows the exit list asks for too little extra space. These paths should report accurately and not leak.

In the block that writes `*result = Module1.AllocBSTR(text)`, the function then sets `result2 = 0` no matter what happened, so callers never see the value already held in `num`. I will return `(int)num` instead. I still need to check how `num` is set on every path so a caller's success check keeps working. In the segmenter setup, `ptr2` is allocated and its root at offset 4 is initialised before `GetSegmenter` runs. When `segmenter` or `segmenter2` comes back null, the code returns 1 and drops `ptr2`. I will release it the same way a normal teardown probably does, with `SegmenterRoot_Release` on `ptr2 + 4` followed by `delete`, rather than adding a general cleanup path.

For the standard resource info, a null from `GetStandardResourceInfo` currently carries on into allocating and wrapping a `CInternalStandardResourceInfo`. I will return 1 before that allocation, so there is nothing to free. The exit-list fallback reallocates after an `OutOfMemoryException` to the list size times 4 plus 8 bytes. That gives only a small amount of slack before the next append. Raising the padding to 16 gives more room, and the pointer rebasing of `ptr2` stays as it is. Tests should cover: the BSTR call returns the real status, the null-segmenter path frees `ptr2`, a null resource info returns 1 and allocates nothing, and repeated registration after the fallback stays within bounds.